When the POKL indicator history sheet has empty cells where the base, target or achieved values go, the KSI_WskaznikiPOKLImport import does not bring them in as "no value". A blank should stay a blank, not turn into a number or an error. Users export sheets where these values are often left unfilled, and the imported indicators should show them as unset.

The import reads values in ImportHistoriiWskaznikiPOKL. Its tests already cover wrong contract numbers and numbers with more than two decimal places. No test pins down a row whose value cells are simply empty. The base value (WartoscBazowa), the target value (WartoscDocelowa) and the achieved value (WartoscOsiagnieta) are nullable decimals, so "nothing entered" has a natural form. The risk is that the numeric parsing either reports an empty cell as invalid or turns it into zero. I need to check how the cell reading treats a null or blank cell before deciding what in the import itself has to change. Empty cells should pass the decimal-place and format checks untouched.

The test should take the standard rows and blank out columns 4, 5 and 6 of row 5. It then runs the import against the POKL dictionary. It should assert that the first indicator's base and target values and the second progress entry's achieved value all come back null, not 0. That distinction is the point of the fix.